When a reward list in the config contains an entry whose reward type is None, every entry after it is parsed from the wrong positions, so later awards get wrong types, ids or amounts, or parsing fails. None entries should be skipped cleanly and the remaining awards read correctly.

Each award in the string array takes three fields: the reward type, then CfgId, then AwardNum. The parsers read the type with `idx++` when they convert it to `EnumRewardType`, so the index has already moved past it by the time they check for `EnumRewardType.None`. The skip branch then advances `idx` three more times before `continue`. That is one step too many. The next entry starts on its own CfgId instead of its type, and every later triple is shifted. The first parser probably has the same layout, since its skip branch sits right before the line that builds `AwardItem` from two more `idx++` reads, so I am fixing both.

The fix is to advance only twice in the None branch, matching the two fields that follow the type. I am keeping the explicit increments instead of restructuring the loop so the change stays small. A test should parse a string with a None entry between two real awards and check that the second award's type, CfgId and AwardNum come through unshifted. It should also cover a None entry as the last triple, so that nothing reads past the end of the array.